The Common-area controller that prepares the metadata instance form for creation, transfer and edition no longer fits the reworked business layer. The visibility filters, consultation modes and field-value-info entity values it uses have been renamed or merged. The services it calls now expect different arguments: the view model setup, the domain selection for transfer or creation, and the parent-ancestry lookup. The controller needs to work against the current APIs while keeping its behaviour. That means the same selectable domains, the same parent detection and the same edition-mode field-value binding, so that users can still create, transfer and edit instances.

Today the controller has two jobs. When it builds the list of selectable domains in edition mode, it loads the metadata structure with the VisibleFieldsOnly and VisibleCategoriesOnly filters. It collects the ids of visible, non-internal categories that hold a mandatory field and passes them, with the type id and the rights, to LoadDomainSelectable. The result is then narrowed to visibleDomains. When it builds the action view model, it asks for a rights-filtered structure with the EditionFields and EditionCategories filters. It constructs MetadataInstanceActionViewModel and calls one of two InnerLoad overloads, one for an existing instance and one for a new instance. For a new instance it first computes the parent ancestry to decide hasParent. In Edition mode it finally binds FieldValuesInfoEntity to MetadataTypeAndWorkflowStep.

The cause is the layer underneath, not the logic here. The visibility filter enums now expose ShowOnlyVisible and ShowAll. Other controllers are moving from All to ShowAll and from the Read consultation and redirection modes to Portal. The edition consultation mode is now AdvancedModule, and the field value info entity we want there is Metadata. I map each old value onto its current counterpart. For the edition structure, the separate edition filters collapse into ShowOnlyVisible for both fields and categories. I need to confirm that this does not hide fields the edition form relied on, such as ones shown only in edition.

Domain selection now goes through LoadDomainSelectableForTransferOrCreation, which takes the whole metadata structure and the rights. I prefer this to rebuilding the id list, because the helper can read mandatory fields and category flags itself. Once it does, the mandatoryCategoryIds computation and its comment are probably redundant. I still want to check that the helper applies the same rule: visible, non-internal, at least one mandatory field. Only then can I safely drop the local filtering later. The narrowing to visibleDomains stays in the controller unchanged.

The view model's constructor and both InnerLoad overloads have new shapes. The constructor no longer takes UserCommentsRightService but needs UserSecurityService, ContextAccessor and MetadataInstancePictureService. The existing-instance load drops DataQualityService and DataQualityPictureService and takes ValueListChoiceService and MetadataInstanceRightAccessService before the trailing false, null and domainId. The new-instance load takes ValueListChoiceService and now receives domainId ahead of hasParent. The controller has to expose all of these services, and the parameter order needs a careful look because several arguments sit next to each other positionally.

GetParentAncestry no longer takes the domain-role rights with two booleans. It takes a list of metadata type ids and a single flag. To keep the meaning "a parent reachable with the user's rights", I pass the distinct ids of the types whose domain-role rights have AllowRead set. Edge cases: a user with no readable types should get an empty ancestry and therefore hasParent false. Duplicate ids across domains are removed so they cannot distort the lookup. The domainId of 0 fallback to the active navigation domain, handled further down, should be unaffected.

Tests should pin down several things. The selectable domains for creation still exclude domains outside visibleDomains, and still respect the mandatory-category rule. hasParent is true only when a parent type is readable through some domain-role right. In AdvancedModule mode, FieldValuesInfoEntity ends up as Metadata. Loading both a new and an existing instance should populate the view model without null services, which guards against argument-order mistakes.